The request handlers around the customer lookup and the related API calls use throwaway local names: list, fim, fim2, re, obj, val, text3, goodid1 through goodid4, returnS and returns. These names say nothing about what they hold, and the same idea gets a different name in each file. That makes the code hard to read and review. I want these locals renamed so the form items, the raw response string and the parsed reply read clearly and consistently across the request code. Behaviour, endpoints, parameters and the field-filling logic must stay exactly as they are.

Right now the customer lookup builds a List<FormItemModel> named list from two items, fim for customerId and fim2 for shopId. It sends them with TorvaniaData.Http as a GET to /api/customer/getShopCustomer and stores the string in re. It parses that into a dynamic obj, and only when obj.code == 10000 does it raise checking, fill the name, code, arrears and available-credit boxes, hide customerTips1 and focus sTextBox_wx. The logic works. The problem is purely the names. "re" reads like a regex, "obj" and "val" carry no meaning, and sibling handlers use text3, returnS/returns or goodid1..4 for the same roles.

I'll rename by role, and use the same words everywhere. formItems is the list, or I keep an existing meaningful name like param or postData. Each item is named for its key: customerItem, shopItem, snItem, companyItem, keywordItem, beginItem, endItem. The raw string becomes response, and the parsed object becomes reply. I could push further and extract a helper that builds form items or wraps the request. But that would change call shapes across many files and mix a refactor into what should be a reviewable rename, so I stay with local renames only. In the transfer handler a PictureBox local is also called obj, which would now clash with the vocabulary, so it becomes imageBox.

The edge cases are about not breaking anything during the rename. Every dynamic access must switch over completely, including reply.data.creditLimit - reply.data.totalArrears. A missed obj reference would fail at compile time the same way a typed name would; it would just be an unresolved identifier, so the compiler still catches it. I also need to check that response and reply don't shadow any field or existing local in each method. Other files carry the same pattern and need the same treatment. A test should pin down that a 10000 reply fills the same boxes with the same values, and that any other code leaves the fields untouched.